The tool-sheet menu still filters plugins by the old `SheetCategory.Local` and `SheetCategory.Online` names. The application model now uses `Tool` and `WorkspaceTool`. The menu needs to list both kinds again and keep workspace tools disabled until a recording is loaded.

Today the menu loop walks `Manager.Workspace.Application.SheetPlugins.Sheets`. It creates a `ToolStripMenuItem` for every plugin whose category is Local or Online, and it disables the Online ones when `Manager.Workspace.IsLoaded` is false. The `SheetCategory` enum lists Tool and WorkspaceTool among its members, probably in place of Local and Online. Other command classes are also being moved to renamed `OnlineStatus` and `PlayBackMode` members. This file is probably one of the places still using the old names. The meaning maps one to one: a local tool works without a recording, and a workspace tool needs one. I only swap the three comparisons.

The comment about online tool sheets can stay in meaning, but it uses the old wording and should get a look. Any other code that still compares against the old category names needs the same update.

A test should cover three cases:
- a Tool plugin is listed and enabled with no workspace loaded
- a WorkspaceTool plugin is listed but disabled until a recording is loaded
- Report and Artifact plugins never appear in the menu